The telemetry code has names that are hard to read. In the CDP browser-id fetch, the locals are abbreviated as `brwsrId…`. In the service registration, the DI factory lambda parameter is called `client`, even though it receives the service provider and not a client. Rename these so they say what they hold. Behaviour must stay exactly the same. The aim is clearer code for the next reader.

The browser-id fetch builds a GET request against `BrowserIdCdpUrl` with the client key. It stores the attempt time in `_dictionaryCache` before sending. It then reads the body as a `CdpResponseModel`. If the body is not null and has a non-blank `BrowserId`, it caches that id and returns it. Otherwise it returns the empty result. The logic is fine. The problem is the names: `brwsrIdRequest` and `brwsrIdJsonResponse` drop vowels for no reason. The second also says "Json" even though it holds the deserialized model, not raw JSON. I'll use `browserIdRequest` and `browserIdResponse`. I'm leaving `response` alone because it really is the HTTP response.

The registration code has a similar problem. Both `AddSingleton<ITelemetryClient>` factories name their lambda parameter `client`. That reads as if it were the telemetry client being built, when it is the `IServiceProvider` used to resolve `IHttpClientFactory`, `IDictionaryCache` and `ILoggerFactory`. The usual name is `provider`, so I'll use that in both places, including the LoggerTelemetryClient registration. These are local and lambda-parameter renames only. Nothing outside these scopes can refer to them, and the call order and cache writes stay the same. No new test is needed. The existing ones should pass unchanged, and a build confirms no stray references remain.